The comments in the DevilSkill parser for `bad` describe tokens in terms that do not match the code. They say "type 0" where the code checks `Token.Type.None`, and they mention a cast where none is done. They should use the names the code uses, as the other generated parsers are being updated to, so a reader does not have to guess what the comments mean.

In the `bad` case, the comments say an immediate ArrayEnd or "type 0" leaves `bad` null, and that "the cast" keeps each element within sbyte. The code compares against `TALVORA.Common.Json.Token.Type.None` by name, and each element is read with `__token.Sbyte`. Nothing there is an explicit cast. A reader matching the comment to the code has to work out that type 0 means None and that the "cast" is really the `Sbyte` accessor. So I am changing the wording to "None" and "Sbyte". The behaviour described stays the same: an immediate ArrayEnd or None leaves the field null, "[]" gives an empty array, and every element, a JSON null included, is read as a number.

This is only a change to comments, so the compiled code does not change and no test needs to change. The same "type 0" wording is being replaced with "None" in the other parsers for `aff_list`, `devils`, `gachas`, `tgt_rarity` and `param`. Elsewhere in the project it probably still needs a search for leftover uses of that wording.